Recharge records never carry the two ownership fields the table now has: who a paid-content purchase is owed to (UserId) and which article it buys (ArticleId). Reads come back with them empty, and inserts drop them, so buying an article cannot tie the payment to its author and content. Separately, the bulk-import path for Recharge commits a transaction without writing any rows, so imports silently do nothing. Reads and writes should round-trip both fields, and bulk import should actually insert the rows, reporting a failure message rather than throwing.

Every query in this Recharge data-access class spells out its column list by hand. The single-row reads (by Id and by an arbitrary query with top 1), the list reads, the paged read and the async list read all select the same eighteen columns, from Id through Prices. The six insert variants use the same list paired with the matching @-parameters: plain, async, scope-identity returning, its async twin, and the two collection inserts. None of them mention UserId or ArticleId. Because Dapper maps by column name, an entity that has these properties comes back with them unset, and whatever the caller puts in them is never written.

The paid-content flow needs both values. When a buyer purchases an article, the Recharge row's CreateId is the buyer and UserId is the author, and paying by balance later credits a Balance row for the author. If UserId is lost on insert or not read back, the pay step has nothing to credit. So the fix is to append UserId and ArticleId to every select list and to both halves of every insert. I am keeping them at the end of each list so the existing order stays intact and the change is easy to check across all the copies. I am not switching to a shared column constant or to SELECT *. The file repeats the list in each method, and a refactor here would widen the change for no gain. SELECT * would also tie the mapping to whatever columns the table happens to have.

The bulk method further down is broken in a different way. It opens a transaction and, inside the try, calls tran.Commit() straight away. It never executes anything, so every call succeeds and writes nothing. In the catch it rolls back and rethrows a bare Exception carrying only the message. The method already has a columnSourceList and a list of rows in scope, so I build one parameterised insert from those column names, "insert into [Recharge] (a,b,...) values (@a,@b,...)", and run it with conn.Execute over the list inside the transaction before committing. Dapper runs the statement once per element, so the whole batch commits or rolls back together.

For the error path I set rel to err.Message instead of throwing. That fits a method whose result appears to be a message string, so callers get the text back rather than an exception. That is an inference, and I still need to check the declared type of rel and how callers read it. The column names come from columnSourceList rather than a fixed list, which is probably an import schema. If a name there does not match a property on the row objects, Dapper will fail to bind that parameter. I should confirm where that list is built.

Edge cases: older rows have NULL in the new columns, and that should map cleanly as long as the entity properties accept null. I need to check the Recharge entity actually declares UserId and ArticleId with suitable types. Otherwise the insert parameters will not bind at all. The database schema must also have both columns, or every query here fails.

Tests should pin the round trip. A purchase pre-order should be stored with CreateId as buyer, UserId as author and the article's price. Creating it a second time should return the same id. Paying by balance should then produce the author's Balance entry. A bulk import should leave the rows in the table. A failing import should roll back and report a message rather than throw.